The CFT calculators no longer compile against the instrument client and shared UI libraries they depend on. Several namespaces they import are gone, and some enum types and members they use have been renamed. The MSD transfer line step in particular still compares its selected MSD type and vacuum pump against the old OLCSDK values. The project needs to build again, and its validation must behave exactly as before. An unselected MSD type or vacuum pump should still raise its error and its "unselected parameter" hint.

In the MSD transfer line view model, validation checks whether `SelectedMSDType.Type` is `OLCSDK.GC7890.MSDTypeEnum.Unknown` and whether `SelectedMSDVacuumPumpType.Type` is `OLCSDK.GC7890.VacuumPumpType.NotSelected`. If so, it calls `AddError` keyed by `CFTResources.MSDType` or `CFTResources.VacuumPump` and appends an `Unselected_Parameter` line. Otherwise it calls `ClearErrors` for that key. Those fully qualified OLCSDK types no longer match what the model properties expose. The file also imports namespaces such as `FendaLia.CustomUIElements`, `CustomManipulators`, `DataErrorNotification`, `Builders` and `TestResult`, which are unused or no longer exist.

I'll compare against the enums the model now probably uses: `MSDTypes.Unknown` for the MSD type, and an unqualified `VacuumPumpType` whose "nothing chosen" sentinel is `Unknown`. I won't add aliases or wrappers that restore the old names, because the rest of the project is moving to the new names too. That includes `PneumaticConnectionEnum.FRONT_INLET`/`NONE`, `CFTSplitterType.None`, `FlowPathSelectionLocation.None` and `UnitsTypes.LongLengths`, so the same kind of fix belongs there. I'll drop the dead usings in each file while I'm at it.

The risk is semantic. `Unknown` must really be the value a freshly opened, unselected combo box holds. If the new pump enum also has a separate "not selected" member, the check would silently pass, so I still need to confirm which members the new enum has. I also need to check that the unqualified `VacuumPumpType` resolves to the intended type through the remaining usings. A test should pin down three things. With both selections left at their defaults, errors exist under both resource keys and the hint contains both unselected lines. Choosing a real MSD type clears only the MSD type error. Choosing a pump clears only the pump error.